Adding a memory area crashes with an unhandled exception when the file/slot or size field holds something that is not a valid 32-bit number. This happens with pasted text or a very long number. The dialog should refuse the entry with the usual boundary message, not throw.

The boundary check starts only when both FileSlotTextBox and SizeTextBox are non-empty after trimming. It then reads the limits back from the helper label text and compares the typed values against them. The KeyPress filter keeps typed input numeric, but pasted text skips it. A long string of digits like "99999999999" also passes the filter and still overflows Int32. Either way, the later conversion throws and the add fails with an exception.

The simplest fix is to put an Int32.TryParse of both trimmed fields at the top of the non-empty branch and return false if either fails. The caller already treats false as "Boundary Limit Exceeds", so the user sees the same message as for an out-of-range value. I considered blocking paste in the text boxes instead, but that would not catch overflow. The empty-field path stays as it is. A test should add an area with file "20" and size "99999999999" and expect it to be refused. The dialog helper in the tests probably needs to record a thrown exception by its name and close the window, so that a failure shows up as a mismatch rather than hanging the run.